When the link-to-document content type already exists on the web, the symbols list does not end up with the web's own content type attached. Any exception in this setup is also swallowed without a trace. The list should use the existing type, and failures should be logged so they can be diagnosed.

Right now the code checks web.AvailableContentTypes for ListConstants.LinkToDocumentCustomContentType. It only adds and updates linkType on the web when that lookup returns null. After that it always calls symbolsList.ContentTypes.Add(linkType). When a content type with that name already exists, linkType is the fresh object built earlier, not the one the web has. Adding it to the list probably fails, or it attaches something other than the web's type. Whatever happens, the bare catch hides it.

I'll capture the lookup result once. If it is non-null, I'll reassign linkType to it, so the list always gets the type the web actually holds. I'll also catch Exception and pass it to Logger.LogError instead of discarding it, while keeping the non-throwing behaviour. A test should run the setup twice, or against a web that already has the type, and check that the symbols list ends up with that content type and nothing is logged.